The end-of-session test for allaNia does not start the program the way mono starts allaNia.exe. It calls the private Startup handler by reflection, creates UnitSel itself, and drives everything from its own thread by pumping messages. So it never runs the real application framework startup, and it can pass or fail for reasons that have nothing to do with how the program really shuts down. The test should start the program from its real entry point. It should log in as ADMIN through UnitSel and AppLogin, close the main window, and check that the process really ends. That means "ALIVE" never gets written.

Today EndTest.Main uses reflection to find My.MyApplication, creates an instance, and invokes MyApplication_Startup with null arguments. It then builds its own UnitSel, shows it, and clicks through the vehicle and year grids and the AppLogin form from the test thread. Every wait in Until calls Application.DoEvents, so the test thread is the UI thread. After the main form closes, the test pumps messages for five seconds and then writes "ALIVE". The program never gets to run its own message loop, so "the program ends when Mainform closes" is never really exercised. The application framework's shutdown handling is bypassed entirely.

I want the program to start exactly as mono starts it, so I invoke the assembly's EntryPoint with an empty string array. The entry point runs the framework, which raises Startup and shows UnitSel, and it blocks in its own message loop. That forces it onto a separate thread, and WinForms needs that thread to be STA. I can't keep the reflection on MyApplication_Startup: it relies on a private member name and skips the framework's form and shutdown handling, which is the behaviour under test.

With the UI on another thread, the test thread must not touch controls directly. I read grid row counts and Visible through Invoke, and set the login text through Invoke. Clicking CmdYok on UnitSel and on AppLogin probably opens a modal dialog or blocks in some way, so a synchronous Invoke could hang the test. I use BeginInvoke for those clicks and for m.Close. cmdSave only loads the year grid, so a plain Invoke is fine there. DoEvents goes out of Until, which now just sleeps 50 ms between checks, keeping the 30-second timeout.

To find forms I add a small generic helper that reads Application.OpenForms from the test thread. That collection is changed by the UI thread, so enumerating it can throw InvalidOperationException. I treat that as "not yet" and let Until retry. I also require IsHandleCreated before returning true. Invoke on a form without a handle throws, and a form may appear in OpenForms slightly before its handle is usable. For Mainform I check Visible as well, since the framework may create it before it is shown.

The end check becomes a join. If the app thread finishes within 5000 ms after the close, the entry point has returned and the message loop has ended, and I exit with 0. Otherwise I write "ALIVE" and exit with 3, as before. Timeouts still write "TIMEOUT" and exit with 4. One case to watch: if the program ends through Environment.Exit itself, the join may never return, but the process still ends without "ALIVE", which matches the intent. The Imports System.Reflection line goes, since nothing uses BindingFlags any more.

The test should therefore pin down three things: "MAIN" appears, showing that login through the real startup reaches a visible Mainform; "ALIVE" never appears; and the exit code is not 3 or 4. Whatever runs this test probably needs a check that it still reads those markers and exit codes the same way.